The account page shows the wrong expiry date: the package's "expires" date always equals its start date, so users cannot tell when their package runs out. The expiry shown, and the one kept in the session's customer data, should be the real expiry date sent by the server. Also, loading the balance should not reach into the menu window to set the package name. The menu should take the name from the balance data it receives. That keeps the account logic free of UI code, and it should move to the same request style the other business services now use.

Today GetAccountBalance checks the account user, fetches the balance, and copies AllCoins, AlyKind, Recharge, IsCampaign, the dates and the coin text into an entity. It then copies them into CustomerInfoCache.Instance.CustomerInfoEntity. The two dates are built the same way: the value is turned into text, parsed back into a DateTime and formatted as "yyyy年MM月dd日". Both start1 and end2 read balanceRsult.Data.BeginAt. So ExpireAt always holds the begin date. That is the bug users see, and it has nothing to do with the server.

The fix for the date is to build end2 from the expiry field of the balance. On BalanceEntity that property is ExpireTime, mapped from the JSON key "ExpireAt" through JsonProperty. I have to read that property and not one called ExpireAt. I am keeping the same text-then-parse round trip and the same format for both dates, so the output matches what the UI already expects. Cleaning up the round trip is a separate change.

The second problem is the line at the end of the success branch that calls ShellWindow.Instance.MainModule.GetViewController<MenuDefaultModuleController>().LoadDefaultName(balanceRsult.Data.Name). That is the only reason this service pulls in StyleSkin and its message module. It also means that fetching a balance from any caller changes the menu as a side effect. I could move that call behind an event or a callback. But the method already returns the BalanceEntity, and Name is on it. So the simplest route is for the menu to read Name from the returned balance. The menu's caller therefore has to change: it must call GetAccountBalance itself, or take the result from whoever does, and pass Name on. It must also cope with a null return when the method stops early.

At the same time, the AccountApi calls move to the Apis endpoints, following the other business classes that drop WebClient. The transaction list becomes a Post of the query, and I take its Data, which may be null. The null check before the A/M labelling already covers that. The balance becomes a GetJson<BalanceEntity>. The user check becomes a GetJson on GetCustomerInfo. That last one needs a closer look. Another service posts a body containing the identifier to GetCustomerInfo, so I must confirm this endpoint really performs the old user check and accepts a bodyless GET. Otherwise the code-15 handling would never fire. The dropped using lines (Business.Api, Business.Dao, Settings.Constant, StyleSkin) and the added Business.Cache should still compile with everything else this file uses.

A test should pin down a few things. For a balance whose begin and expiry dates differ, ExpireAt on both the entity and the cached customer info must show the expiry date and BeginAt the begin date, in the year-month-day pattern. A negative AllCoins must still come out as zero. The transaction list must still label rows A or M from Style, and a null response must still return without error. The menu must show the package Name taken from the returned balance.